When the Pelbevik screen data is converted from the V2 storage to V3, a patient whose record has no stored date should take the date of its device record. For a patient that is newly created in the new storage, that date is currently not there: the converted patient ends up without the device's date. Converted patients need a proper date so they sort and display correctly, so the fallback has to reach newly created patients.

In ConverV2ToV3, for each device record the loop reads the patient's first and last name and looks for an existing patient in the new tree by exact name. If none matches, it calls CreatePatient with the old patient info object itself. Only after that does it cast hes.value.dataValue to DataValueInfoDevice and, when DateTimeXMLSpecified is false, copy the device's DateTime onto infoPatientOld. Since the same object is attached rather than a copy, I would expect the late assignment to show up anyway. But the new patient evidently ends up without the date, so CreatePatient probably writes the value out when it is called, and a later change to the object never reaches the new storage. The simplest fix is to fetch devPelbevik and apply the date fallback before the name matching and CreatePatient. The cast and the condition stay as they are, and RenamePoints still gets the same device afterwards. When an existing patient matches, setting the date on the old info object does no harm, because that object is not attached.

A test should save a patient with no date in the old storage together with a PelbevikScreen device, then run the conversion. The two folder dialogs, source and then target, are answered by a timer. Under Mono the device save goes through a WPF progress window, which fails with a TypeLoadException, but the patient is written before that. The test then asserts that the new storage holds exactly one patient, with the device's DateTime of 2015-03-02 10:20:30.